Collecting from a conquered tile throws a null reference when the tile has no UI item, for example before its UI is first shown or when it has no prefab. The gains should still be cleared, and hiding the resource icon should only happen when a UI item exists.

InitCollectShow already guards part of its work with `if (uiItem)`, where it sets `isCapture`. After that it resets `ResourceType` and zeroes the `collectResponse` counts. The last statement then calls `uiItem.setResourceType(string.Empty, Vector3.one, false)` with no check at all. `MapItem2` only builds `uiItem` in `makeUI`, and only when `prefabId != 0`. `resetPrefabId` also destroys the item and sets it to null. So a tile that is collected before its UI is first shown or without a prefab throws at that final call. Because it is the last statement, the zeroing before it has already happened, but the exception still breaks whatever called InitCollectShow.

The simplest fix is to move the icon reset into the existing guard next to `isCapture`, rather than adding a second null check. Unity's implicit bool also treats a destroyed component as false, which covers the destroyed-but-not-yet-null case. The zeroing stays outside the guard, so the counts are cleared whether or not a UI exists. A test should run InitCollectShow on a tile with a null `uiItem` and check that nothing throws and every count ends at zero. It should also check that, when a UI item does exist, the resource sprite ends up inactive.